Several controls draw wrongly in small ways.

- A disabled busy indicator starts spinning again when its colour is changed. It should stay paused, show the new colour in the paused frame, and resume only once it is enabled.
- On the gauge in gradient style, the outer half of the stroke near each end takes the wrong colour.
- A rounded progress bar in gradient style cannot paint a fill of a pixel or less.
- The tile button, gradient button, group box and date picker should paint text with the rendering hint set on them, as the labels already do.

I start with the spinning indicator. updateImage rebuilds the eight frames and holds Timer1 off during the rebuild. It then calls changeImage and sets Timer1.Enabled back to True in every case. The rebuild runs on size and colour changes, probably including a ProgressColor setter, so recolouring a disabled indicator restarts its timer and it animates while disabled. I want the timer restored to the control's own Enabled state instead. changeImage still runs first, so the paused frame picks up the new colour at once. I keep the hold-off during the rebuild, because a tick must not mix old and new frames. Enabling the control again should restart the timer, but I still need to confirm that OnEnabledChanged does this. The summary comment on updateImage currently says the timer restarts even while disabled, so it needs rewording.

Next is the gauge. In the Default colour style, the LinearGradientBrush rectangle is the arc's bounds widened by one pixel on each side horizontally. The arc is stroked with a pen of _GaugeThickness, and that pen reaches half its thickness outside those bounds. The part of the stroke outside the brush rectangle falls back on the brush's wrap, probably tiling, so the outer edge at the left end can show the colour of the right end. Widening by a few more pixels would only move the problem elsewhere. Inflating the bounds on every side by half the thickness, rounded up, plus one, covers the whole stroke. The Solid style uses a SolidBrush and is not affected.

The progress bar has the same brush trouble. The flat paint path already widens its gradient rectangle by a pixel on each side. The rounded path builds the brush straight from target. When the fill is one pixel or less, that rectangle can end up with zero width, and LinearGradientBrush rejects an empty rectangle, so painting fails. Widening target by one pixel on each side, as the flat path does, keeps the brush valid. The rounded path that is filled stays target itself, so what shows does not change.

For the text rendering hint, the labels use the project's own DrawingTextRenderingHint, which PaintHelper.ApplyTextRenderingHint maps by name. The tile button, gradient button, group box and date picker hold System.Drawing's TextRenderingHint directly. I give PaintHelper a form that takes that type and applies it unchanged, and I need to check that each of those four controls' OnPaint actually calls it. While there, I fix the comment on DrawingTextRenderingHint. It claims the enum follows System.Drawing's order with SystemDefault moved last. In fact the members are alphabetical, SystemDefault is 5 as the controls' DefaultValue(5) implies, and they are mapped by name.

In the tests, the indicator test goes further after disabling:
- change the colour;
- count blue pixels in a fresh snapshot;
- pump and assert nothing moved;
- enable and wait for movement.

The gauge test samples at 182 and 358 degrees, seven pixels outside the path radius, and expects the end colours there. The progress bar test sets rounded Blocks in gradient style with a value of 3 out of 1000. The fill is then tiny, so it checks that painting completes and the middle stays white. The hint test becomes one loop over all six controls: it invokes OnPaint on a bitmap Graphics and reads its hint, because libgdiplus renders every hint alike.

The grid theme test reads pixels through UI.Snap. Snap probably makes the grid repaint into a bitmap, which need not match what the grid really put on screen after a theme change. I add a helper that copies the control's area from the screen without repainting it, and I pump the message loop first so the themed paint has landed.